The two voicemail-dialing methods in the requests interface, callVoicemailWithNumber and callVoicemailWithPhone, name their first parameter mailboxNumber. Their docs describe listening to a whole voicemail box. These calls actually play one specific voicemail, chosen by its voicemail list entry. The parameter names and docs should say so, so that callers stop passing a mailbox number where an individual voicemail's identifier is expected.

The interface has two pairs of methods. callMailboxWithNumber and callMailboxWithPhone dial a mailbox. callVoicemailWithNumber and callVoicemailWithPhone are meant to play back a single voicemail. The voicemail pair copies the mailbox pair's wording: the first parameter is mailboxNumber, the docs say "voicemail box", and one comment says "identified by the given number". A caller reading the signature would reasonably pass a mailbox number. The fix is to rename that parameter to voicemailId, document it as the voicemail list entry to listen to, and reword the summaries to say "a specific voicemail". The types stay string, and the Throws attributes and return values are unchanged, so callers see only the name and the docs. I leave the @throws text alone, which still says "call the mailbox number". It's slightly stale, but it isn't misleading about the argument.

Renaming a parameter in an interface is probably not binary-breaking. It can still break callers that use named arguments, so those call sites and the implementing classes need a look to keep their parameter names in line. A separate transport constructor also gets its parameter renamed from next to loginId, assigned through this.loginId. That is naming cleanup only. Tests need nothing new beyond confirming that implementations pass the id through unchanged.